The settlement (finiquito) payroll calculation does not resolve its concept-calculation types. It still refers to the business-layer and entity classes through the old ESPIRIT names. The other payroll entry points already load their concepts from the GarreVel classes, and the settlement calculation should build and load its concepts the same way.

Today the settlement routine in CLS_NOMINA_BASE_fin_SQL creates an unqualified CLS_ConceptosCalculoBAL and a list of ESPIRIT.EntityObjects.CLS_ConceptosCalculoInfo. It fills the list with GetConceptosCalculo(5), which loads only the concepts set up for the settlement payroll type. The regular, aguinaldo and savings-fund routines in CLS_NOMINA_BASE_SQL now use GarreVel.BusinessLayer.CLS_ConceptosCalculoBAL and GarreVel.EntityObjects.CLS_ConceptosCalculoInfo. That leaves this routine on names that probably no longer resolve, or that resolve to a different type than the GarreVel method returns. I will fully qualify both declarations with GarreVel so the list type matches what GetConceptosCalculo returns.

The other routines also swapped their TIPO_NOMINA arguments for eTipoCalculo values. I am keeping the literal 5 here, because I can't confirm which eTipoCalculo member maps to settlement. Whether 5 is still the right value under the GarreVel layer needs a look. The settlement path still does not call ResetCalculo, matching the comment elsewhere. A test should check that a settlement run loads exactly the type-5 concepts and compiles against the GarreVel types.